Deleting activities with a condition (for example "every activity whose Id is not 2") does not reliably remove exactly the rows that match. The delete should remove every matching row and leave the rest, so callers can rely on it when clearing out stale data.

Today `DeleteAllAsync(expr1)` gets its rows from `FindAllAsync(expr1)`, which hands the expression to the query layer. The delete loop then takes the `Mutex` and walks those items. A predicate such as `a => a.Id != 2` probably goes wrong because of how `FindAllAsync` translates the expression, so the wrong set of rows ends up being deleted. I could fix the translation inside `FindAllAsync`, but that path serves every other caller, and a change there would be broader and riskier.

The narrower fix is to read all rows with `GetAllAsync()` and filter them in memory with `expr1.Compile()`. Then the predicate keeps normal C# meaning no matter how the query layer handles it. The cost is loading the whole table, which is probably fine at this size. The two-step behaviour noted in the existing comment, where rows added between the search and the delete are not removed, stays as it is. The test should insert activities 1, 2 and 3, delete with `a.Id != 2`, and assert that `GetAllAsync` returns exactly one row, with Id 2.